Two test classes, GamePlayTests and MainMenuTests, each hand-write the same try/finally code that redirects standard error, runs the game action, restores the stream and reads what the engine logged. The duplication is noisy and easy to get wrong. Both tests should share one way of capturing the log, with no change in behaviour.

Right now LevelSetupShowsTheLevelAndFollowsItsVehicle creates a StringWriter and saves System.Console.Error. It points standard error at the writer and calls Play inside a try. The finally block restores the original stream, and the test then asserts that the text has no "Exception". RateUsAndMoreGamesOpenTheirStoreAddresses in MainMenuTests repeats the same steps around Do and splits the text into lines. That is the only reason both files import System.IO. I'll move this into a protected static helper on the GameTest base class. It takes an Action, swaps standard error, runs the action, restores the stream in a finally and returns the captured text.

Passing a delegate keeps the try/finally restore in one place, so a throwing action still puts standard error back. Play returns a PlayUI, so in this test I declare ui as null first and assign it inside the lambda. The compiler can't see that the lambda assigns it, which is why the initialiser is needed. Once both callers use the helper, the System.IO import can go from both files, and the helper uses fully qualified System.IO names. The existing assertions stay as they are: no "Exception" in the log here, and the two OpenURL line prefixes in the menu test. Those assertions already cover the behaviour.